Namespace constants for the XML parsing code are scattered under inconsistent names. The Presentation drawing style parser compares against `Constant.AProgramNamespace`, while other parsers use names like `XmlNamespace.C` or `Namespace.PresentationDrawingOpenXmlFormats`. The namespace comparisons should read uniformly across the codebase, with short per-prefix names, so the parsers are easier to read and maintain. Parsing behaviour must not change.

The style parser loops over its children and recognises `effectRef`, `fillRef`, `fontRef` and `lnRef`. If a kind repeats, the later one replaces the earlier. The loop breaks on a matching `endElement` tag in the DrawingML namespace that is either an end tag or an empty element, and it leaves the reader on that node for the caller to advance. Every one of those namespace checks uses `Constant.AProgramNamespace`, which is unclear as a name. The same checks elsewhere in the library are moving to `Namespace.A`, `Namespace.P` and `Namespace.C`, named after the XML prefix. I am switching all five comparisons here to `Namespace.A`.

I considered leaving `Constant.AProgramNamespace` as an alias. I rejected it because two names for one URI invite drift. The edit is purely mechanical. The conditions, their order, and the break logic all stay identical, and the only thing that moves is the identifier being compared. I still need to check that `Namespace.A` holds exactly the same URI string as the old constant, because a mismatch would silently stop every child from matching and could also stop the loop from ever breaking. A round-trip test should cover this: parse a style element with all four references, including an empty self-closing style, and confirm that each reference is populated and that the reader ends on the style element.